The WPF control library has redundant casts, such as a hard cast immediately followed by `as`, or `(int)` applied to a value that is already an integer. They clutter the code and trigger analyzer warnings. Clean them up across the controls without changing any behaviour.

In the hex field's property-changed callback, the code already checks `obj is WPFHexField` and then writes `(WPFHexField)obj as WPFHexField`. The hard cast makes the `as` pointless. The `as` alone is enough because the type check has already passed. In the validation path, `inCheck` is compared against `int.MaxValue` through an `(int)` cast. That cast is probably a no-op because `inCheck` looks like it is already an int, but I need to confirm its declared type. If it were a wider type, dropping the cast would change the NaN-ignore comparison.

The same pattern appears in the combo box, float field and range bar gauge callbacks. There are also redundant `(Double)`, `(bool)` and `(int)` casts on literal defaults in the pie menu metadata, `(double)SectorGap`, and an `(sbyte)` cast before `GetLpCMUnitText`. Those should all be cleaned in the same pass. For the `(sbyte)` case I should check that `m_sbyTranslateExtension` really is an sbyte. Every literal must keep its declared type: `50.0` stays a double and `6` stays an int, so the dependency property defaults still match their registered types. Existing tests should pass unchanged. A useful check is that the defaults register without type-mismatch exceptions.